In the tattooing/farrowing log, a litter with several partial weanings followed by a global weaning reports the wrong weaned count. Only the most recent partial weaning is added to the global one, so earlier partials are lost. The total should include every partial weaning of the litter.

When events are read in order, each partial weaning stores its count in weanedByNumber by plain assignment. That means each new partial replaces the one before it. When the global weaning arrives, item.WeanedByNumber becomes weanedByNumber plus the global count. With partials of 4 and 3 and then a global of 6, the result is 9 instead of 13. The comment above the global branch even says that only the latest partial counts because of the overwrite. The counter should grow with each partial, so I will make it accumulate instead of overwrite. I will also rewrite that comment so it says all earlier partials are summed and keeps the 4 + 6 = 10 example.

Event order still matters. Partials read after the global one are not added in, and the existing comment already says this, so I am leaving that behaviour as it is. I still need to check where weanedByNumber is declared and reset. If it is not reset for each litter, accumulating would let counts from one litter leak into the next. A test should cover one partial then a global, several partials then a global (summed), and a litter with no partials.